In the new design of «Хирургические операции» (the client's HideOldDesignControls mode), a stored operation opened from the chart's «Услуги» does not behave as users expect. A complication added through «Вид осложнения» › Insert › OK does not show up in the operation's list beside the ones already there. The complication dialog («Послеоперационнные осложнения») gives no way to choose the complication's kind from the list PostoperativeComplications, even though the operation forms show that kind in a column. Added complications should appear at once, their chosen kind should be stored and listed, and tests should pin this down, including that the surgeon chosen on «Общая информация» is stored.

The list's add path in DbcListView2 works like this. When OnAdd has a handler, it starts with Handled set. If the handler clears it, the list adds its own new child and marks the data container dirty. If the handler leaves it set, the list only calls Done(OnAdded, args.DataObjects). The comment there assumes a handler that leaves Handled set has already added its objects. SurgicalOperationFormNew's handler does not. It makes the new complication on a clone of the operation, opens the child's form, and returns what that form gave back in DataObjects. Nothing puts those objects into the list's own Children, so the stored operation's list never shows the new complication.

I could change each handler so it inserts into the child list itself. But the same pattern probably exists elsewhere: BcgInputAcceptForm's reactions look like the same clone-and-return shape, and so do the operation's participants. Fixing it once in the list is more robust. In the branch where Handled stays set, the list should take the returned objects into its ChildList and then call Done as before. I'll reword the comment so it says the handler makes the objects and the list takes them.

Taking has to be careful. Children might not be a ChildList, and then the list does nothing. Returned objects can be null, or of another entity: a form can return several things, so I keep only those inheriting from the child description's related object. An object that is already in the list must not be added twice. A handler that added directly, or an object that comes back twice, should be caught by GetSuchObject. I mark the container dirty only when something was actually taken, so a refusal or an empty return leaves the form clean.

The kind is a separate gap. AffterOperationEffectForm builds only the DescriptionControls boxes, so PostoperativeComplications, which the operation forms show as PostoperativeComplications.Name, cannot be set. I'll add a DbcComboBoxTbl named PostoperativeComplications, bound to sipPostoperativeComplications with enum auto-fill and a drop-down list style, connect it, and give it a «Вид осложнения» label. I'll update the class summary to say the form edits the kind and where that kind is shown. The test reaches the box by that name, so the name matters.

For tests I need a helper that sets up the real path. It saves a patient, a stay, and a chart whose HospitalRecords hold a stored operation with one complication and one participant of role 1. It sets DoctorClientModule.HideOldDesignControls through reflection and restores it in a finally. It shows MainHospitalForm and double-clicks the first item of HospitalRecordsView, then hands the SurgicalOperationFormNew and its modal dialog to the test, and returns the operation's key. The complication dialog opens from inside that modal, so I'll add a timer-driven WhenDialogOf. It finds the open ModalForm holding the form type, runs the user's actions, and closes the dialog if it is still visible, so a broken test fails instead of hanging. The kind test seeds the list PostoperativeComplications with two values only when the list is absent.

The tests should pin three things. After Insert › OK, the complication list holds two items. A kind chosen as «Парез кишечника» appears in the list and, after reloading the operation, on one of its AfterreffectOperations. A surgeon picked in OPSurgianBox, reached by scrolling to tabControl2, is stored as a participant with SurgeonType 0 and the test post. That last test can reuse FirstDataTests.ScrollToWhole, which is private today, so it becomes internal and its summary should mention the operation form too.